Default multi-level list numbering alternates every other level between decimal and letter/roman. This gives a pattern like 1, a, 2, i. We want a three-level cycle instead: decimal, then lower letter, then lower roman, repeating. Nested lists should then read 1, a, i like common word-processor outlines.

The loop over levels marks a level as numbered when i % 2 == 0, so levels 0, 2, 4 and so on get the numbered format. Odd levels split on (i / 2) % 2, so levels 1 and 5 get LowerLetter and 3 and 7 get LowerRoman. The result interleaves decimal with every other level, which is not the 1 / a / i outline people expect. The root cause is the modulus of 2. I'm switching the cycle to modulus 3, so levels 0, 3 and 6 are numbered. A remainder of 1 selects LowerLetter (levels 1, 4, 7) and a remainder of 2 selects LowerRoman (levels 2, 5, 8).

Using i % 3 directly for both decisions is simpler than deriving the letter/roman split from i / 2, and it keeps the branches consistent. The level count comes from levels.Length. Level 8 appears in the updated comment, so I expect nine levels, but the cycle holds for any length. The comments must be updated to match. A test should assert the number type for each level index, including the wrap at level 3.